The geolocation settings screen sends the new geolocation time through an unclearly named dependency instead of the GPS watches manager used for watch commands. The call should go through that manager, with the same toast on success and no remembered mode on refusal, and stale imports dropped.

Today, when the user picks a geolocation time, UpdateRelatedProp sets IsLoadingShown, logs the send, and awaits bwn.SetGeolocationTimeAsync(param, geolocationWatchType). On true it shows the CommandSuccessString toast, and the selected mode is remembered only if the watch accepts it. The name bwn is unclear and does not say which service owns the command. The view model should talk to the GPS watches manager, the same entry point the GPS watch commands probably go through, so I route the call to gpsWatchesManager.SetGeolocationTimeAsync with the same two arguments. I keep the branch on its boolean result rather than reshaping the flow, so the accept and refuse paths behave as before.

Three imports look unused after this: Essential.Localization, SmartWatch.Core.Common.Extensions and SmartWatch.Mvvm.NetworkStrategies.Enums. I still need to check that TextSource and the other remaining references resolve without them. I also need to confirm how gpsWatchesManager reaches this class, whether it is injected here or provided by a base. A test should pin down two cases. When the manager returns true, the toast appears and the mode is stored. When it returns false, the previously stored mode stays.